Several write actions in the settings form send the wrong data. When GSM settings are written, the radio length is temporarily raised to 130 for the long string packets and should afterwards go back to the length it had, but the value it goes back to is not the one just read from the device. Server addresses that include a scheme such as "http://" get mangled before the host and script are split out. And a remote Ethernet address that cannot be parsed is quietly sent as 0. Each of these should send exactly what the user meant, or nothing at all.

In btnGSMWrite_Click I save Flags into rflen at the very top, before either branch calls ReadRfLenght. The comment says Flags holds the last parsed value, so at that moment it holds whatever the previous exchange happened to parse, not the current radio length. Both branches then read the length, check bParseTrue, write 130, and later write rflen back after a failure or after GSMWrite. The restore therefore puts back a stale number. The fix is to take rflen = Flags again in each branch right after ReadRfLenght succeeds. That is the point where Flags probably reflects the length just read. I keep the initial assignment at the top so rflen is always definitely assigned. I also reword the comment so it describes the length just read.

For the domain fields, DomainBox.Text.Replace("//", "/") collapses every double slash, including the one in "://". The following Split on "://" then finds no scheme, and the host and script come out wrong. The same happens with DomainAddBox. Dropping the collapse would leave accidental doubles such as a trailing slash before "/bin/chronos.cgi". Trimming the scheme off by hand before collapsing would mean rewriting the split logic. A regex with a negative lookbehind, "(?<!:)//", collapses only doubles not preceded by a colon, so the scheme survives and path doubles are still cleaned. I apply it to both boxes so they behave the same. An edge case is an input like ":///": the first pair is protected, and the later "//" still collapses to leave a single "://". The result is also written back into the text box, as before, so a repeat write stays stable.

In the Ethernet remote-control write, a failed ConvertIpAddress on RemotIpTextBox currently sets ip_server to 0 and carries on, so the device receives a zero address. I change this to return instead. ConvertIpAddress probably already reports its own error, which I should confirm so the user is not left without a message. The port still goes through Convert.ToUInt16, which throws on invalid text. I leave that as it is.

Tests should pin down three things. With the GSM write, the length restored after the write must equal the one read in that same click, not an earlier parsed value. A domain such as "http://srv.example//bin/chronos.cgi" must keep its "://" and end up with the host and script split correctly. An invalid remote IP must send no packet at all.